In the bank-selection view model (Cscl011200ViewModel), the local that holds the business session data is called `IcSFInfo`. The name suggests IC card SF/BIN data, but the value is really a `BizSessionInfo`, and the PascalCase spelling breaks the local-variable naming rule. Other Cscl01 screens are being tidied so that each local is named after the type it holds. This screen should match, so readers stop misreading what it reads and writes. Behaviour must not change.

In `ItemTransferToView1` and `ItemTransferToView5`, the code gets the `BizSessionInfo` from the business session store and keeps it in a local named `IcSFInfo`. The first method copies `BusinessKbn` into the entity. The second writes the selected item's `BankCode` and `BankName` into `RefundAccountInformation`. The comments above each fetch still talk about the SF/BIN retrieval result. That probably explains the name, but the object is the general business session. Across the Cscl01 view models the same cleanup is happening elsewhere: `bzs`, `cardListResult` and `input` are becoming `bizSessionInfo`, `checkRefundStatusResult` and `userInfo`. Renaming this local to `bizSessionInfo` makes it match the screen that already uses that name for the same fetch.

This is a pure local rename, so the semantics stay the same. The same session object is fetched and mutated, and the same fields are read and written. I am leaving the Japanese comments alone to keep this a naming-only change, even though they still mention SF information. The name doesn't escape either method, so nothing else needs to change. A separate shared helper for the fetch would be a bigger refactor than this cleanup calls for. No new test is strictly needed. Any existing check should still show that `BusinessKbn` flows to the entity and that the selected bank code and name land in the session's refund account information.